When a mine's timer runs out in the same frame that the hero lays a new mine next to it, the chain blast reaches the fresh mine before it has finished setting up, and the engine logs errors. Mines laid beside an exploding one should blow up cleanly, collider and all, with no errors.

The hero test already spawns a Runner and checks that Engine.Errors stays empty, but it never covers a blast that lands on a mine laid in that same frame. Mine sets its scale and caches boxCollider in Start. Start runs only before the object's first Update, so a mine laid this frame can be reached by a neighbour's explosion while boxCollider is still unset. The chain logic then probably touches a null collider. Moving that setup into Awake makes it run as soon as the mine exists, which closes the gap. Guarding each use of boxCollider with null checks would instead spread the fix across every caller and leave the mine half-built.

For the test, I'll find the first mine within 3 units of the hero, force its timer to zero with SetTime(0), and set the hero's Detonate attackTime to 0 so the next mine is laid right away. Then I'll spawn a Runner at the hero and assert Engine.Errors is still empty.